The game posts the player's advertising id to the server even when the user has turned ad tracking off. That ignores the user's choice. The id should be sent only when one is given and tracking is enabled. Separately, completed web requests are never disposed, so they leak.

Application.RequestAdvertisingIdentifierAsync hands the callback an id, a trackingEnabled flag and an error. Right now the callback only checks that advertisingId isn't null before building the WWWForm with "ad_id" and posting it. It never looks at trackingEnabled, so a user who opted out still has the id sent. The smallest fix is to require both a non-null id and trackingEnabled in that same condition and keep everything else as is. The existing comment covers the null case, so I'll extend it to mention opting out. In the request coroutine, the WWW is yielded and passed to HandleResponse but never disposed. I'll dispose it once HandleResponse returns. That seems safe as long as HandleResponse doesn't keep www for later use, which I still need to check.

The sibling WWWRequest class has the same missing dispose and should get the same treatment. The ad-id theory test needs a tracking parameter that sets Application.AdTrackingEnabled. It also needs a case where a valid id with network reachable and tracking off is not posted, while the existing cases stay as they are with tracking on.